When the peluquería and estética percentage values change in code, bound controls don't refresh. The setters for the product and service percentages raise change notifications under names that don't match the properties. Each notification should name its own property so the UI stays in sync.

The four setters for PorcProductoPeluqueria, PorcServicioPeluqueria, PorcProductoEstetica and PorcServicioEstetica each store the value in their backing field. They then call OnPropertyChanged with "PorcProducto" or "PorcServicio", which are not the names of these properties. WPF-style bindings match on the exact property name, so a binding to PorcProductoEstetica never sees its change event. The peluquería and estética variants also raise the same names, so one can't be told from the other. The short names were probably left over from an earlier single pair of properties. The fix is to pass each property's full name. nameof or CallerMemberName would prevent this kind of drift, but I'll keep the string-literal style the rest of the class appears to use.

I should check whether anything listens for "PorcProducto" or "PorcServicio" on this class, for example a PropertyChanged handler or a binding. Such listeners would stop firing after the rename. A test should subscribe to PropertyChanged, set each of the four properties, and assert that the event reports that property's exact name.